On the service ticket form, the customer box has a lookup button, but pressing it does nothing. The user cannot pick a customer from the customer list the way the appointment form allows. Choosing a customer there should load that customer onto the ticket. Closing the list without choosing should leave the ticket as it is.

Also, typing quantity, price or VAT rate into a ticket line does not work out the line's VAT or its VAT-inclusive amount, and Genel Toplam does not follow the typing. A line still being typed is not counted in Genel Toplam at all. Totals must be right before saving.

Today the customer box, txtCariKodu, has a button, but nothing on this form responds to it. The appointment form already opens JalmeDex.FrmRehCariRehber with Sorgu, _Sirket and yetki, sets KullaniciID, and reads the chosen ID when the form closes. I want the same behaviour here, so I will copy that pattern rather than write a new lookup. In the FormClosing handler, an ID greater than zero goes to CariBilgileriniGetir and focus returns to the customer box. Any other ID means the user closed the lookup without choosing, so nothing is loaded. The test should pin both outcomes: the lookup's query runs, and then either p_CariGenelBilgileriGetir runs with @ID set or no further query runs.

For the lines, AltToplamlariHesapla only adds KdvliTutar over row handles 0 to RowCount−1. Nothing sets KdvliTutar or KdvTutari from what the user types. A line typed into the new-item row therefore has no amount, and it also sits outside the loop. I will handle CellValueChanged on gvKalemler. When the changed column is Miktar, Fiyat or Kdv, I compute tutar as Miktar times Fiyat and kdvTutari as tutar times Kdv divided by 100, then set KdvTutari and KdvliTutar on that row. So 1 × 1500 at 18 gives 270 and 1770. Empty or DBNull cells count as zero, because the user fills the cells one at a time.

I recompute the total on every cell change, not only on the three source columns. A change to KdvliTutar itself, including the one my own SetRowCellValue causes, should also move the total. I won't guard against that re-entry: the nested call skips the calculation branch, because the column is KdvliTutar, and only re-totals, so it stops.

For the total to include the line being typed, the loop has to read the new-item row as well. I start the loop at -1 and map that index to GridControl.NewItemRowHandle. This is simpler than waiting for the row to be posted. Whether the grid returns null for that handle when there is no new row probably needs a look, but the existing null and DBNull check covers it. The test should type cells into the new-item row and record txtGenelToplam after each edit, so the total is checked while the line is still being typed.